The share-collection and enumeration code in the permission wizards and related forms still creates its Enumerator from the NTFSAuditorManager namespace. That namespace is being retired in favour of NTFSChangeAuditorAnalyser, which now provides the Enumerator used for share and user/group enumeration. Until every caller moves over, the solution cannot drop the old reference, and enumeration in the Reports and Power Search screens stays tied to a component we no longer want to ship. Every place that builds an Enumerator should use the new namespace and keep its current behaviour.

In frmBRWizardForPermission, CollectSharePaths and CollectSelectedShares2 both declare an objReportManager of type NTFSAuditorManager.Enumerator. They set GObj_DataHandler.GStr_Resource to "Reports" and GStr_Tab to "Reports-Enumeration-Shares", construct the enumerator, and hand it the shared data handler. The only thing that has to change is where the Enumerator type comes from. The setup of the data handler, the loop over the "shares" node (with its Short counter), and the handling of an empty username list all stay as they are.

I'm doing a straight namespace swap to NTFSChangeAuditorAnalyser.Enumerator at both the declaration and the construction. I considered adding an Imports alias or a small factory so the next rename would touch one place. I'm not doing that, because every other caller spells out the fully qualified name inline, and mixing styles across forms would make the move harder to read. The same swap has to happen everywhere the old type appears: the user/group enumeration in this wizard and in frmDACWizardForPermission, both call sites in frmPowerSearchWizard, frmShareSelection, frmModifyPermissions, frmPermissionsModifier, and the saved-search code that creates enumdata. I still need to check the project references, and that no late-bound or string-based lookup of the old type name is left anywhere.

A test should pin down that the new Enumerator exposes GObj_DataHandler and the same enumeration methods with matching signatures, so the code compiles unchanged. It should also check that share enumeration still writes to the "Reports-Enumeration-Shares" tab, and that an empty list still runs the table check without any computers.